In the permission editing loop, the checkbox cell read from each grid row is held in a local named `temp`. That name hides what the variable holds and makes the bit-update logic harder to read. The local should get a name that describes it, and behaviour must not change.

The loop runs from `_stIndex` up to, but not including, `_maxIndex`. On each pass it takes column 1 of the matching row in `_dgDataList`, casts it to `DataGridViewCheckBoxCell`, makes it read-only, and then sets or clears bit `i` in `_bpu._permissionRange` depending on the cell's boolean value. The only problem is that the local is called `temp`. A reader cannot tell that it is the permission checkbox cell. I'll rename it `cbCell` so the type and role are obvious, and change its two uses to match.

This is purely a rename. The `as` cast, the `(bool)` unboxing, and the bit shifts stay exactly as they are, so any existing edge cases, such as a null cell or a null value, behave the same as before. Nothing else refers to this local, so no other code needs to change. A test only needs to confirm that the resulting `_permissionRange` bits are the same as before for a given set of checked and unchecked rows.